In the bounty board code, the loot-kind, tag-kind and ticket-grade enum members have Japanese names that do not describe what they are. LootKind.設置 is the hammer case, 書物 is tickets and コーヒー is resources. TicketGrade.クレア歴史書 prices a pink ticket. Every reader has to work out each case from the text it prints or the call it makes, and mistakes come easily. I want these members and the inventory helpers they call to have names that say what they are. Display text, rewards and prices must stay exactly as they are now.

When the bounty list is drawn, it reads FourthStat as a GameLabels.LootKind and builds the cell text for each kind. 拡張 shows a broken quest item with its equipment kind and power. 設置 shows "ハンマー". 汎用島 shows a material name. コーヒー shows a resource grade. 求人 shows a recruit with a ship part and bonus label. 書物 shows a ticket grade with "枚". 木材 shows "木材". When a bounty is taken, the same seven kinds are read again through CType(.FourthStat, GameLabels.LootKind) and sent to Finance, CompanyState or FleetState. The tag label code and the ticket price lookup work the same way: they branch on TagKind and TicketGrade members whose names have nothing to do with their meaning.

The cause is only naming. The behaviour is right, but the identifiers point a reader the wrong way. 設置 means "installation", yet it adds hammers. 汎用島 reads as "general island", yet it adds a facility. The TicketGrade members name books while the prices are for coloured tickets. So I am renaming each member after what its branch actually does: BrokenItem, Hammer, Item, Resource, ShipItem, Ticket and Lumber for LootKind. For TagKind, ActionPower gets the "アップ" label, and AllyExpUp, FormationExpUp, ExplorationUp, ConstructionUp, NegotiationUp and ResearchUp get the plain label. For TicketGrade the members become PinkTicket, GreenTicket, BlueTicket and SilverTicket. The Finance calls in the purchase branch get names that match: AddBrokenItem for the broken-item case and AddFacility for the item case. That fits other code, which handles InventoryKind.Item through Finance.byw and describes the reward as a facility.

The other option is to leave the names and add comments beside each Case. I am not doing that. The same enums are matched in many files, and a comment in one place does not help anyone reading another. Renaming the members fixes every use site at once, and the compiler reports any reference I miss.

The main risk is the numeric values. FourthStat is stored as an integer and cast back to LootKind, and tags and grades are probably held as integers too. So this must stay a pure rename. No member may be reordered, and no value may be given a new explicit number. Otherwise existing bounty records would land in the wrong branch. I also need to check whether any of the old names were aliases sharing a value. Some old TagKind names elsewhere appear to collapse onto ActionPower, so I need to confirm that each old name maps to the member with the same value and does not quietly change any tag-kind branch. The Case Else branches stay as they are: unknown tags still get "Lv+1", and the ticket lookup keeps its fallback.

Other code has to follow. Every reference to the renamed LootKind, TagKind and TicketGrade members in other files needs updating, along with the declarations in GameLabels. Finance needs AddEquipment and AddItem renamed, or replaced by AddBrokenItem and AddFacility, with every caller updated. The same cleanup probably covers other short or unclear helper names nearby, such as cvg, byk and HasAilment, so I will rename those where they come up.

A test should check that, for every LootKind value, the bounty text is identical before and after the rename, including the "個" and "枚" suffixes. It should also check that taking a bounty calls the same inventory update with the same SixthStat and FifthStat arguments. For tickets, the four grades must still return 8000, 30000, 100000 and 400000. For tags, the three label forms must still appear for the same underlying values. A further test should cast stored integers to each enum and confirm they resolve to the expected renamed members.